In the small-icon extraction helper, the local variable holding the extracted icon is named SmallIcon, in PascalCase. That breaks C# naming conventions for locals and reads like a type or property. Rename it to camelCase, with behavior unchanged, so the code reads consistently.

The method calls ExtractIconExA to fill largeIco and smallIco. It then clones a System.Drawing.Icon from the small handle when that handle is not IntPtr.Zero, destroys both raw handles, and returns the clone. The clone, or null, is stored in a local called SmallIcon. Nothing is wrong functionally. The name just sits awkwardly beside the camelCase handle locals and could be mistaken for a member. I will rename it to smallIcon, which matches the neighbouring smallIco and largeIco style.

The variable is local to this method, so only its declaration, the conditional assignment and the return need to change. Callers and the method signature are untouched. The null-when-no-icon behavior and the cleanup order of both handles stay exactly as they are. No new test is needed beyond the build passing. Any existing test of this helper should still see a non-null icon for a file with an icon and null otherwise.